The GPS point description shows latitude, altitude and imprecision but never the longitude, so users cannot read the full position from it. The covariance matrix display is also wrong: the text is laid out as a 3×3 matrix, but the values given to it do not line up with its rows, so entries land in the wrong cells or the formatting fails outright. The description should show longitude after latitude, and the covariance text should show the full symmetric matrix, each cell holding the right value. Surveyors rely on both to judge a fix.

Right now GPSDATA_FORMAT2 is built from three translated lines: latitude with {0}, altitude with {2} and imprecision with {3}. Nothing uses {1}, so the longitude never appears. The comment above the string.Format call that uses it claims the format refers to {0}, {2} and {3} while only indexes 0 to 2 are passed. That means a {3} reference cannot be satisfied by those arguments. I am adding a longitude line, using the existing string id 240 with default "Longitude: {1}", between latitude and altitude, and rewriting the comment so it lists {0}, {1} and {2}. The imprecision line still uses {3}, and the comment still says three arguments are passed. So I need to check the arguments at that call site against the placeholders before I trust that call.

The covariance problem is in how the values line up with indexes. The summary says six values go in, in the order XX, XY, XZ, YY, YZ, ZZ. But GPSCOVARIANCE_FORMAT is laid out by rows, and its second row is "[{3}  {4}  {5}]". With six values that row would print YY, YZ, ZZ, which is not the second row of the matrix. Any placeholder above 5 in the rest of the format would throw. I could renumber the placeholders to fit the six packed values instead. But those strings come from the translation table by id, and translators would then have to deal with an odd index scheme. Passing the full symmetric matrix row by row is simpler: XX, XY, XZ, XY, YY, YZ, XZ, YZ, ZZ. Then placeholder n is simply row n/3, column n%3. The duplicated off-diagonal terms cost nothing.

To do this I add CovXY after CovXZ, and CovYZ then CovXZ after CovYY, so the call ends with CovYZ and CovZZ. That gives nine values. I also update the summary comment so it describes nine values numbered 0 to 8 rather than six. Every value keeps the same base_format and nfi formatting.

A test should build a point with six different covariance values and check that each row of the output shows the right values. For example, the second row should read XY, YY, YZ, and formatting should not throw. Another test should check that the GPS description contains the longitude value on its own line after the latitude.